Two problems appear when opening a native ADT table. First, the logical field names from the accompanying dictionary are not applied. After the row that identifies the table is found, every later row is ignored, so the "L" rows never rename the fields. Before that point, an "L" row could also be matched against a table id that is still zero. Second, if reading the header, field list or index information throws while the table is opening, the data file stays open and locked. Both should be fixed so that renaming works and a failed open releases the file.

In the constructor I open a FileStream on FileName and wrap it in _dataReader. Then I call SetEncoding, Header.Read, MakeFieldList, ReadLogicalFieldNames and ReadIndexedFields with nothing around them. If any of those throws, for example on a corrupt header or an unexpected index, nothing disposes the reader. The file handle stays open with FileShare.ReadWrite until finalization, which keeps the file locked. I'll wrap those calls in a try, dispose _dataReader in a catch and rethrow. Disposing the BinaryReader should close RecordStream as well. Cleanup only needs to happen on failure, because on success the object keeps the stream, so a using block is wrong here.

In ReadLogicalFieldNames the guard "if (dataTableId != 0) continue;" is inverted. Rows are only looked at while the id is still zero, and once the "A" row for this file sets it, every later row is skipped, including the "L" rows that should rename fields. Before the id is found, "GetUsage(1) == dataTableId" compares against zero, so a stray "L" row whose second column is zero could rename a field by mistake. The better guard skips non-"A" rows only while the id is zero, and processes everything after that. I'll also test for "L" before calling GetUsage(1), so the usage value is only read on "L" rows. One edge case stays: "L" rows that come before the matching "A" row are still skipped, because the id is not known yet. The rename order still follows fieldIndex.

A test should pin down three things. A dictionary with one "A" row followed by "L" rows should rename the fields in order, in a way that ReadIndexedFields then sees. "L" rows for a different table id should leave the names alone. A truncated header should throw and leave the file openable for exclusive access afterward.